In read-only mode, the delete item ("SMAZ") in the document agenda's context menu stays enabled whenever a row is selected. That lets a read-only user delete documents, or restore removed ones, through that item. It should be disabled whenever the agenda is read-only.

Right now the menu-enabling block enables "SMAZ" with a plain true. The comment above it says this is deliberate, even in read-only mode, because the same item also restores a removed document. Neighbouring items such as "PREJMENOVAT" and the "OPRAV_*" entries are gated on opravdu. "SMAZ" can't simply take opravdu, because a removed row still needs the restore action, and opravdu probably excludes deleted rows. The smallest fix is to gate it on readOnly == false. It then stays available on any selected row, deleted or not, but only outside read-only mode.

The comment needs rewording to match. A test should check that "SMAZ" is disabled for both normal and deleted rows when readOnly is true. It should also check that it is enabled for both when readOnly is false. Whether the delete handler itself also checks readOnly still needs a look.